Pressing pause while the game runs in slow motion, such as the 0.4 time scale at the start of level 1 during the briefing, does not pause. Instead the game jumps to full speed with no pause panel. Pause should work at any speed, and resuming should return to the speed the game had before. Leaving a paused game for the menu should also restore sound when sound is enabled.

Right now `pause_resume` uses `Time.timeScale` as the pause state. It pauses only when the scale is exactly 1, and any other value counts as paused. So during the 0.4 slow motion, pressing pause runs the resume branch instead. That branch shows `play_mode`, hides `pause_mode` and sets the scale to 1, which speeds up the slow-motion start instead of holding it. The real pause state is whether the pause panel is showing, so I'll branch on `pause_mode.activeInHierarchy` rather than add a separate flag that could drift out of sync with it. On pause I keep the current scale in a field, and on resume I restore that value instead of a hard-coded 1. That way slow motion goes on at 0.4. Volume still comes back only when `global_variable.sound` is set, so a muted player stays muted.

`move_to_menu` resets `Time.timeScale` but not `AudioListener.volume`, which pausing leaves at 0. I'll restore the volume there too, under the same sound check. The tests should check that Escape during the level 1 slow motion and during the level 2 objective gives a scale of 0, and that resuming leaves the objective and briefing behaviour intact. They should also check that the volume is 1 after going to the menu.